The pendant UI tests change NumEditor values by setting Value in code, which skips the number pad an operator actually uses. Bugs in that entry path go untested. Tests should enter values the way an operator does. They should also check that an editor shows values pushed from the controller without writing them back.

Right now the layer-height trim test grabs numEditor1 and assigns Value = 12 and then Value = 60. It asserts that 12 is written and that 60 is clamped to 50, with tpsLabel2 showing "50". Assigning Value this way never opens the pad that a tap brings up on the pendant. So the tests say nothing about that dialog's text box and confirm button, or about how the form reacts once the pad closes. I want a Pendant helper that raises the editor's click, takes the last owned form, types into its single TextBox and presses its single button. Every test that sets a NumEditor value should then go through this helper, which means the bed, fan and speed tests change as well.

This test should also cover the opposite direction. After ClearWrites, applying nActiveLayerHeightTrim := 70 from RobotController should make numEditor1's Text read "70". Writes should stay empty, so an incoming update never gets echoed back to the controller. The value 70 is above the clamp of 50 that operator entry hits. That case is worth pinning down: values coming from the controller are displayed as sent, not clamped or rewritten.